In the report generator's join editing dialog, a rejected or abandoned edit still changes the join. If the chosen alias is already used by another join, the dialog warns "Das Kürzel wird schon verwendet." and stays open, but the join already holds the new values. Merely picking a different table in the dropdown also switches the join's table, even if the user then cancels. The join should change only when the dialog is confirmed with valid input. Otherwise the report's joins drift into states the user never accepted.

In the OnClosing handler, the alias-required check runs first. Then the code copies the dialog values into tj ("Werte übernehmen"). Only after that and after the field check does it call CheckAliasDuplicates and set e.Cancel. So by the time a duplicate alias is found, tj is already modified. The dialog stays open, but the join underneath now carries the conflicting alias and new settings. Separately, the table dropdown handler assigns tj.Tabelle = bt.CreateAlias(...) so that GültigeVerknüpfungsFelder can build the candidate fields for cobVerknüpfenÜber. It never puts the old value back, so browsing tables mutates the join even if the dialog is later cancelled.

My fix is to validate before copying anything. I move the duplicate-alias check ahead of "Werte übernehmen" and return right after setting e.Cancel, so nothing is written. The old comment said the check had to come after the dropdown processing. But CheckAliasDuplicates only compares tbAlias.Text with the other joins' aliases and skips tj by ID, so it does not depend on the copied values. I also add an early guard with the same "Bitte ein Feld auswählen" message: when neither cobVerknüpftesFeld nor cobVerknüpfenÜber holds a BoundBenutzerlistenFeld and the join type is not JoinType.Disjoint, it throws before anything is written. The later field check stays in place.

In the dropdown handler, I keep the temporary assignment because GültigeVerknüpfungsFelder reads tj.Tabelle. I save the previous table first and restore it once the combo box is filled. I considered passing the candidate table to GültigeVerknüpfungsFelder directly, but it takes the join, so a save and restore is the smaller change. OnClosing already sets the table with the final alias.

In CheckAliasDuplicates I swap the condition to test the ID first. tj's own entry is then skipped before its Tabelle is touched, which probably matters when tj has no table yet. A test should check four things. A duplicate alias cancels the close and leaves tj's table and alias unchanged. Switching tables and then cancelling leaves tj.Tabelle as before. A Disjoint join without fields still passes the early guard. A valid edit still copies the values.